When a report template is filled more than once with the same instance, the missing-parameter check is wrong. It counts parameters left over from earlier templates, so a template parameter that nothing supplies in the current call can go unreported. Each call should report only what its own data leaves unmatched.

The method takes a template path and calls GetParameters to get the template's parameter names. It probably fills reportPrms from the supplied object's properties somewhere in between. It then loops over the names and appends any name not found in reportPrms to res.Msg. The catch is that reportPrms is a field that is never cleared at the start of the method. Entries from a previous template or data object stay in the list. A name can then be treated as supplied because an earlier call added it, and the check says nothing. The existing comment even admits that it checks against everything accumulated.

The fix is to clear reportPrms at the top of the method, before GetParameters runs. Checking against a local list would also work, but other code probably reads reportPrms afterwards to render the report, so the field has to stay the source of truth. That reuse needs a look. Stale parameters would also have leaked into rendering, so clearing fixes that too. I'll update the comment to match. A test should run two templates in a row on one instance, where the second template has a parameter that only the first call's data supplied, and assert that the name shows up in Msg.